After an endless round that fails the tap check, the debrief screen shows the score and high score label, but control never returns to the player. The buttons, such as Levels, never appear and the player is stuck. Control should return in this case as well.

Today, when GameplayData.instance exists, the debrief runs progression, SetHighScore, SaveHighscore and PostHighscore only if IsHacked() is false. After that it sets the high score label and calls ShowNewHighscoreDebrief in both cases. In the normal path, ReturnControlToPlayer is probably reached from that branch, perhaps after progression or posting finishes. So when the branch is skipped, nothing hands control back and the debrief buttons stay hidden.

I'll add an else branch that calls ReturnControlToPlayer directly, and update the comment to say control returns in both cases. I won't move the call below the if. The passing path probably returns control later, after its own work finishes, so calling it unconditionally could return control too early or twice. That still needs a look. The case where GameplayData.instance is null stays as it is. The existing test for a round that fails the check already asserts that the score label is "5", that nothing is saved and that nothing is posted. It should also assert that DebriefEndless/Buttons/Levels is shown.